The word "windows" in the User setting should select Windows integrated authentication whatever its capitalisation. Today "Windows" or "WINDOWS" is taken as a SQL login name in some connection paths, so connections fail. Every path that builds a connection string should treat it the same way.

In this file, two connection-string builders set UserID and Password unless mUser is blank or exactly "windows". The comment there says the check is case-sensitive, unlike the four-argument overload. So "Windows" becomes a SQL login name. The settings window and the secure engine builder test user == "windows" to turn on IntegratedSecurity, and they are case-sensitive in the same way. A user who types "Windows" gets different results depending on which code path opens the connection. One comment there also says GetConnectionString applies the same rule, so both connections are meant to authenticate alike.

I'll switch every one of these checks to string.Equals with StringComparison.OrdinalIgnoreCase. That keeps the current structure in each place and touches nothing else. The comment describing the case-sensitive exception goes, because it will no longer be true. Lowercasing the stored setting would be another option, but it would change what gets persisted. Ordinal comparison also avoids culture-specific casing surprises.

Tests should cover "windows", "Windows" and "WINDOWS" producing integrated security with no UserID, and a real login name still producing a SQL login. Blank or whitespace input should behave as it does now in each builder.